In G2_ItemUse, the auto-collect coroutine and its helper have misspelled names, Dely and AutoReceve. They make the code harder to read and search. Please give them correctly spelled names without changing what they do. This is part of a wider spelling cleanup across the game scripts.

In G2_ItemUse, OnEnable subscribes Check to InputTouch.onTouchDown and starts the coroutine Dely(duration). That coroutine waits duration minus one second, calls AutoReceve, and then removeMe. AutoReceve calls UseItem and plays a click through Dradetix_SoundManager. The behaviour is fine. The only problem is the misspelled names, which hurt readability and grep-ability. So this is a pure rename: Dely becomes Delay and AutoReceve becomes AutoReceive, and every call site follows. Timing stays exactly as it is, including a duration under 1 giving a negative wait that collects on the next frame.

AutoReceve is private, so only its call inside the coroutine changes. Dely, though, is public, so other scripts may call it or start it by string name, and I still need to search the project for both. GetDemage in G2_Monster keeps its spelling, so I'm leaving it alone. A test should confirm the item still auto-collects and returns to the pool on schedule after being re-enabled.